The first-start dialog offers whatever languages the language manager reports as available. That list can include languages the region collection has no names for, and it may leave out ones it does. The dialog should offer exactly the languages whose region names can be shown.

The view model fills Languages from SiCLanguageManager.AvailabileCultures and orders them by NativeName. The real limit is different: the region collection only has names in de-DE, en-GB, en-US, es-ES, fr-FR and it-IT. Picking a culture outside that set gives a dialog that cannot show region names in that language. So I build the list from a fixed static array of those culture names, map each through CultureInfo.GetCultureInfo, and keep the ordering by NativeName. I pin the list to the region data rather than filtering the manager's list, because any language with region names should appear whether or not the manager advertises it.

The initial selection still matches on the stored culture. If that culture is not in the array, SelectedLanguage stays null and region names fall back to en-US, as the existing comment says. The dialog's own texts now come from a separate resource dictionary that the caller registers before the window opens. A test should pin the exact six cultures, their order by NativeName, and the null selection for an unsupported stored culture.